When saving a new cashier journal entry, the form checks the fields that the cashier settings mark as required. If one is left empty, the warning "…为必填项。" sometimes names the internal control, such as txtVoucherNum, instead of the caption the user sees next to the box. That happens whenever a label is not at exactly the expected spot. Users cannot tell which field to fill in. The message should always name the field by its on-screen caption, without the trailing full-width colon, however the form is laid out.

Today the load code reads the first row of S_CNDBSet. It walks a flat array of pairs: a setting column name such as "Fpzh" and its text box. For each setting that is enabled, it adds the column name and box to mMust. On save, each empty box in mMust triggers a message built from FieldCaption. That helper searches Me.Controls for a Label whose Top is exactly the box's Top + 4 and whose Left is exactly the box's Left − 78. It falls back to the box's Name. So the caption depends on pixel-exact placement and on the label being a direct child of the form. Any nudge in the designer, or a label inside a panel or group box, and the user sees "txtSettlementNum为必填项。".

The dependable fix is to state the pairing once, where the required set is built. Each setting in the map gets a third entry, the label that captions its box (Label3 for the voucher number, Label2 for the cashier number, and so on). The loop then steps by 3. I considered keeping the column name as the key and storing the label alongside, but the key is only ever used to name the field. Making the key the caption text, trimmed of "：", lets the save loop show k.Key directly. FieldCaption and its geometry guess can then go away. Keying by caption means two boxes with identical captions would collide on Add. The nine captions should differ, but I'll confirm the label texts.

A few things to check. tMap is an Object array, so reading .Text off the label entry is late-bound. That works only if Option Strict is off for this file, which the existing code probably already relies on. I also need to confirm nothing else reads mMust by column name like "Fpzh". I'll verify each label-to-box pairing against the designer, because a wrong pairing would silently name the wrong field. FcnbhAuto handling stays as it is.

A test should mark each configurable field as required, leave it blank, and save. The message must name that box's visible caption without the colon, and focus must move to that box. It should also confirm that moving a label in the designer no longer changes the message.